When a button or another control that does not report mouse events to the program is clicked, and that click opens a popup menu, the menu does not appear where the user clicked. It should appear at the click location, as it does for controls that do report mouse events.

Right now `hook_control_events` attaches only the key, enter and leave handlers when `mouse` is false, and then returns. For those controls nothing ever updates the form's mouse position. So when a button's click handler opens a popup, `Popup_point` still holds an old position. That is probably the last spot the mouse was seen over some other control. I don't want these controls to start raising the full set of mouse events to the program, because `mouse` false means they don't report them. Instead, I'll hook `MouseDown` and `MouseUp` privately. Each one resolves the parent `AL4Form`, skips it if it is null or `destroyed`, and uses `fill_mouse` with the sender-relative `e.Location` and button. That fills in `Mouse_point`, which I then copy into `Popup_point`.

On release I also reset `Mouse_button` to 0, so no button stays looking pressed after the click. A test should click a button whose handler opens a popup menu and check that the menu opens at the click position. It should also check that afterwards `Mouse_button` reads 0.